Under Mono, a tool strip placed in a ToolStripPanel keeps the size it had when it joined the panel. A strip that joins while still empty, such as the client tool strip, stays tiny, and every button added later lands in the overflow menu. Strips should show their buttons at full width, as they do on Windows.

Right now the method that places a strip looks up its parent panel, sets toolStrip.Parent, works out a location from ptDefaultPos, and then runs a Mono workaround. That workaround loops over the panel's controls, pushes the strip to the right of any visible strip whose bounds it overlaps, and raises the panel's MinimumSize height to the strip's Bottom. It deals with overlap and panel height. It never deals with the strip's own size. Windows re-sizes a panel strip as its items change. Mono keeps the size the strip had when it joined, so an empty ClientToolStrip stays 12 px wide with everything in the overflow.

The fix is to set toolStrip.Size to toolStrip.PreferredSize just before assigning the Parent, so the panel takes the strip at its real size. I am also dropping the overlap-shifting loop and the MinimumSize bump. With correct sizes I expect the panel to lay out its own rows, though that is inference I still need to confirm. A test should check, under Mono, that the client strip shows its buttons outside the overflow. It should also check that strips restored at saved locations do not overlap and do not fall below the panel.